The hero revive countdown popup sometimes shows a seconds value that disagrees with the hours and minutes, such as "60" or a second rounded up early. The timer should read as a proper hh:mm:ss countdown in both places that build this text.

In PopHeroRevive the timer string floors the hours and minutes but passes timeval % 60.0 straight into the "{2:00}" slot. The same thing happens in PopupUIMain with alltime%60. If the remaining time has a fractional part, which is probably the case, the "00" format rounds rather than truncates. A value like 59.7 then prints as "60" while the minutes are still floored, and any seconds value with a fractional part of .5 or more is rounded up ahead of the real countdown.

The simplest consistent fix is to wrap the seconds in System.Math.Floor, like the other two fields. Every component then truncates the same way. I'm not switching to a TimeSpan-based format, so the layout stays unchanged.

Both call sites need the same edit so the popup's initial text and its per-frame update agree. A test should check that a remaining time just under a minute boundary renders as "...:59" and never as "60".